The site menu has no way to reach the WSTM packet readings graph or the UPS bank current graph. Users can only open these pages by typing the address. Both should appear in the menu, each under its own section (WSTM and WBC), next to the pages already listed there.

MasterPage builds its navigation from a table of rows. Each row holds a section key, a display label and a target page. The WSTM section has the default page, the readings table and the alarm reset. The WBC section has two UPS bank current table pages. Neither section has an entry for a graph page, so those pages cannot be found from the menu. The fix is to add rows to the table rather than hard-code links in the markup. That keeps the menu in one place, and the existing grouping logic will probably place the new rows under the right section without other changes.

I will add "WSTM Packet Graph" pointing to WSTM_PACKET_Reading_Graph.aspx under WSTM. I will add "UPS Bank Current Graph" pointing to Graph_UPSCurrent.aspx under WBC. The file names must match the real pages exactly, so I still need to check that both files exist. The tests request Graph_UPSCurrent.aspx directly, so a test of the master page could check that the menu renders both labels with the right links.